The game has no way to drive Corsair keyboard lighting from game states and events, and no shared way to load remote images as sprites. Both should be reachable through the central services registry, like the other services. Downloads should be fetched once and then served from cache, and lighting should stop quietly after an SDK error instead of throwing.

The services registry exposes each service as a read-only property. Its constructor builds each one through Add, in order: texts, device, then UI. Other code gets a service by reading it from there, as the tests do with Serviceable.Services. Nothing yet covers keyboard lighting or image fetching. I am adding ICorsairService and IImageService properties, placed alphabetically with the existing ones. I construct both after UIService. They probably do not depend on the services built before them, but I should check their constructors. Putting them in the same registry keeps startup and teardown consistent, which I prefer over separate singletons.

The tests need to pin a few behaviours down. For Corsair: passing an empty state key is ignored, ClearState removes a state, events are recorded, and after an SDK failure later calls do nothing. For images: two requests for the same URL share one download, and the cached sprite is still returned after the source file is deleted.